The modelTest harness no longer matches the library it exercises. Its client still types its endpoints as DataConnectionManager, and its task client derives from TaskHandler and overrides OnResult(TaskResult). The model library now exposes a Model type, and task results arrive as result sets through TaskRequestor. The harness should build and run again against that API and keep printing each result's XML.

Today TestClient declares InputEndpoint, OutputEndpoint and LogEndpoint as DataConnectionManager. TaskTestClient extends TaskHandler and overrides OnResult(object, TaskResult). In that override it prints a line, skips a null result and calls GetXml otherwise. The model code in IBM.Data.Tools.db2vmdlx now processes async results in a TaskResultSetAdded method. It also renamed its enum members, for example ObjectType.TABLE and DbPlatformName.OS390. So the test client is written against names that probably no longer line up. The smallest fix is to follow the library. I add a using for IBM.Data.Tools.db2vmdlx and retype the three endpoints as Model. TaskTestClient will derive from TaskRequestor and override TaskResultSetAdded(object, ResultsetEventArgs). I keep the header comment accurate by saying the client writes the XML of each result set.

The override body still refers to the old result shape. I need to check that the null skip and the GetXml call still compile against ResultsetEventArgs, and I may need to adjust them. The model's own comment says listeners are notified even when the result is null, with null args. So the null guard must stay. Start() stays empty. OnMessage is unchanged. A useful test is to run Main and confirm one line per DbObjectInfo. It should also show that a null result set is skipped without an exception and that a real one prints its XML.